The connector-and-user scoped serialization service ignores the scope it is given. Every scope for a connector/user shares one storage namespace, so values stored under different scopes can overwrite or leak into each other. Each scope should get its own isolated storage.

Right now GetConnectorAndUserScopedSerializationServiceCreator takes a scope argument but builds CachingServicebackedSerialisationService with only prefix, the same prefix the OAuth2 token caching service uses. So whatever scope a caller asks for, it lands in the same cache key space. Two callers using different scopes with the same key will clobber each other. The scope should become part of the key prefix. I'll pass "{prefix}_{scope}", keeping prefix first so the connector/user part stays and the scope only narrows it. That is the smallest fix and keeps the cachingService and logger unchanged.

The connector-scoped creator right below has the same shape. It passes connectorId and drops its scope too. That probably needs the same treatment, but I'm leaving it alone for now. One edge case is a scope that contains an underscore, or one that is empty. Either could make prefixes run into each other in theory. Data stored before this fix under the bare prefix will no longer be found. A test should store the same key under two scopes and confirm each scope reads back only its own value.